The two tab-separated sheet loaders for ladder tiers, the main table and the per-nation localized string table, name their parsing buffers `array`, `array2` and `array3`. A reader can't tell which one holds the lines of the file, which holds a line with its carriage return split off, and which holds the cells of a row. That makes the header skip, the blank-line check and the row-number parse harder to follow and review. I want the locals named for what they hold, in both loaders, with parsing behaviour left exactly as it is.

Both loaders parse the same way. They split the whole text on '\n', start at index 1 to skip the header, split each line on '\r' and keep the first piece so CRLF endings drop their carriage return, and then split that piece on '\t'. A row with one field or fewer is treated as blank and skipped. The main loader builds a `TableLadderTierData` from the cells and adds it to `_sheet` by `no`. The localized loader parses cell 0 with `Convert.ToInt32`, skips the row if that throws, turns the literal backslash-n in each later cell into a real newline, and adds the list to `_stringSheet`. The only problem is the names. `array`, `array2` and `array3` say nothing about their contents, and the same three names appear in both methods.

I'll call them `strLine`, `strCol` and `strCell`, and use the same names in both loaders so the two loops read as one pattern. `strCol` is a loose fit, because it holds the line split on '\r', not columns. Still, it sits between line and cell, and keeping the three names parallel matters more to me than a perfect label. The other option is to pull the shared split-and-skip logic into a helper. That would change structure and raise questions about exception handling, which goes beyond a naming cleanup, so I'm not doing it now.

Every use has to change together: the loop bound, the indexing into lines, the `Length <= 1` check, the constructor argument, the `Convert.ToInt32` argument, the inner `j` loop bound and the `Replace` call. Any use I miss won't compile, so the compiler catches it. These are method locals, so I expect nothing outside these methods to depend on the names, though a quick search is cheap.

For tests, behaviour must not change. Loading a sheet with CRLF line endings, a trailing blank line and an escaped backslash-n should give the same `_sheet` and `_stringSheet` contents as before. A row whose first cell isn't a number should still be skipped, and a duplicate row number should still throw on `Add`.